The shared UI base classes and controls still carry the old "Sydara" names, including SydaraForm, SydaraSearch and SydaraComboBox. The library now uses the "Adaline" naming, so every form and designer file must point at the renamed types. Until they do, the forms no longer match the library and will not build against it.

This form, S00F_HinhThucTT, derives from SydaraForm. It declares txtTImKiem as a SydaraSearch, and the designer setup creates it with new SydaraSearch(). The base form and search control are being renamed to AdalineForm and AdalineSearch across the project. That rename probably happens in the PrineVo library, since other forms reference PrineVo.SydaraForm. The references have to move with it or they will not compile. I only change the type names. The field name txtTImKiem, the construction order and the other controls such as AdaGrid and label2 stay as they are, so runtime behavior should not change.

I am not keeping a SydaraForm alias. That would leave two names for one type, and the aim is to drop the old one completely. The same swap has to happen in every other form, for example S00F_DMKho, FrmRunScript and S05F_KhauHaoTaiSan, which also has a SydaraComboBox. Partial classes and their designer halves need matching base names, or the build will report conflicting base classes. I also still need to check the .resx files and any string-based type lookups. The check afterwards is a clean build, and each form should still open in the designer.